When Main or MainMenu loads one of the page prefabs by path (recent prizes, top tappers, messages, my account), the page comes up with no behaviour on its root. These pages need their scripts attached on load so they work as they do in the real app.

Right now the host setup creates the cache directory, calls EngineLoop.SetPaths, sets EngineLoop.LevelLoader to rebuild the scene, and returns BuildScene(). Prefabs loaded by path come back as bare objects. Nothing tells the engine which component types belong on a given prefab's root, so RecentPrizePage, TopTapperPage, MessagesPage and MyAccount never get instantiated. EngineLoop exposes a PrefabScripts map keyed by resource path. I'm probably adding that map and the code that reads it in the engine files as well. That is the place to declare this, rather than hard-coding component setup inside Main or MainMenu at every load site.

I register "Prefabs/RecentPrizes", "Prefabs/TopTappers", "Prefabs/Messages" and "Prefabs/MyAccount" right after LevelLoader, before the first BuildScene. That way the map is filled before any script can load them. The keys have to match exactly the strings Main and MainMenu pass, so I still need to check those call sites. The loader side probably needs to add each listed type on instantiation and leave unregistered paths alone. A test should load each path and check that the root carries the expected component. It should also check that a path with no entry still loads without one.